The test helper that connects a SensorViewModel to the simulated device and waits for its Connected event is copied word for word into both SensorViewModelTests and LibraryTests. If one copy changes, say the address or the wait, the other drifts silently. The test classes should share a single way to get a connected view model, kept next to the other device test helpers.

Today each of SensorViewModelTests and LibraryTests carries a private static Connected method with the same body. It touches Device.Sensor so the simulated sensor exists, subscribes to viewModel.Connected to set a flag, calls Connect with "127.0.0.1" and "0.0.0.0", asserts through Device.Eventually that the flag gets set, and returns the view model. The two copies match now, but nothing keeps them that way. The Device test class already holds the shared pieces (Sensor, Eventually, Image), so that is where the helper belongs, as an internal static method callable from both classes. Putting it in a common base class would also work, but it adds inheritance just for one method, while Device is already the place these tests go for device setup.

Inside Device, the calls become plain Sensor and Eventually. The view model type needs its full name, Omron.FQDotNet.SensorViewModel, unless that file gets a using. Every call site changes to Device.Connected, both the statement form and the form that assigns the returned model. Searched in LibraryTests is a separate helper and stays where it is. Behaviour doesn't change, so the existing tests, passing as before, are the check.